Where the game stores the Google Play user ID under "GplayNameDataBase" (only when that key is empty), the code uses a one-use local variable that adds nothing. Fold it away so the logic reads directly, as part of a small cleanup pass, with no change in behaviour.

In Ingame_Login, when ObscuredPrefs returns an empty string for "GplayNameDataBase", the code reads PlayGamesPlatform.Instance.GetUserId() into a local called GetID and then writes it with ObscuredPrefs.SetString. GetID is used only on the next line. Its name also reads like a method, which is a bit confusing next to the real GetUserId call. I'll pass the GetUserId result straight into SetString. The call happens at the same point, under the same empty-string check, and the stored value is the same. The "GplayName" block after it stays as it is.

This belongs with a similar tidy-up elsewhere. In FirstTimeCustomization, the redundant self-assignment in the counter increment becomes a plain += 1. Neither edit changes behaviour, so no new test is needed beyond checking that the project still builds. A manual login should still write the user ID on first run and leave it alone once it is set.